The generated request builders in the App Store Connect client await RequestAdapter.SendAsync, store the response in a local variable named result, and then return it on the next line. This pattern shows up in every request method for leaderboard images, both the get and the patch on a single image, and in the collection and entry-submission builders too. The extra local adds noise and hides the simple fact that each method returns the adapter's response directly. We want these methods to return the awaited response in one statement, with no change to behaviour or to the public signatures.

Right now each async method in the item request builder for GameCenterLeaderboardImages builds a RequestInformation and an errorMapping dictionary that maps status codes such as 404, 422 and 429 to ErrorResponse.CreateFromDiscriminatorValue. It then awaits RequestAdapter.SendAsync with GameCenterLeaderboardImageResponse.CreateFromDiscriminatorValue and ConfigureAwait(false), puts the value in result, and returns it. That local variable does nothing, because nothing reads or changes it between the assignment and the return.

I'm going to fold each pair into a single return await of the same call and keep the same generic argument, factory, error mapping, cancellation token and ConfigureAwait(false). I'm keeping the await on purpose. I could return the Task directly and drop async, but that would change how exceptions are raised and would stop matching the rest of the generated methods. In this file the change covers both the get method and the patch method. The delete method that follows is not part of this cleanup. The same cleanup goes into the GameCenterLeaderboardImages collection builder and the GameCenterLeaderboardEntrySubmissions builder. Other request builders in the project probably follow the same pattern and may still need a look so the style stays consistent.

Behaviour shouldn't change at all. A nullable response still passes straight through, and errors still go through the same errorMapping. The existing request-builder tests should keep passing as they are. If anything needs pinning down, a test that stubs the request adapter should confirm that get and patch return exactly the object SendAsync produces, and that a mapped error status still surfaces as ErrorResponse.